In PickListSyncService, the field that serializes sync runs is declared after the constructor, apart from the other private fields. Anyone reading the class misses the shared state that governs concurrency. Group it with the other fields so the class's state is readable in one place, with no behaviour change.

Right now the private readonly SemaphoreSlim _syncing, created with an initial and maximum count of one, sits between the constructor and the documented sync method. The other fields sit at the top of the class: _httpClient, _baseApiUrl and _jsonOptions. The doc comment on the sync method says only one sync runs at a time. That guarantee rests on this semaphore, so a reader should find it next to the rest of the class state rather than buried below the constructor. I'll move the declaration up to sit directly after _jsonOptions and keep its initializer exactly as it is.

Field initializers in C# run before the constructor body no matter where they appear in the source. Moving it changes neither the semaphore's construction nor its counts, so behaviour is the same. Nothing else needs to change. Existing tests for one-at-a-time sync should pass untouched, and no new test is warranted for a pure reorder.